The failure-stub check in IcallFieldAccessRefold stores its filtered instruction array in a local that is used only once, on the very next line. The maintainer wants this check written as a single expression so it reads more tightly. The accepted shapes must not change.

Right now IsFailureStub returns false when the body is null or has any exception handlers. Otherwise it drops Nop instructions, copies the rest into an array named instructions, and then matches that array against a list pattern. The pattern accepts exactly three entries in this order: Ldstr, Newobj, Throw. The local adds nothing. It is not reused and it does not make the pattern any clearer, so it is just noise in a small predicate.

I'll apply the list pattern directly to the result of Where(...).ToArray(). The null check, the exception-handler check, the Nop filter and the exact three-opcode sequence all stay as they are, so the result is identical for every body. Because this is purely a matter of style, nothing else needs to change. If there is a test, it should still show three things: a Ldstr/Newobj/Throw body with Nops mixed in counts as a stub, while a body with an extra instruction or with exception handlers does not.